The state-object interface still has meaningless, hash-like member names. Callers such as the connection collector read as gibberish when they fetch a route's per-scene state manager. The interface members should carry descriptive names so that code using scene states can be read and maintained.

In the connection collector, both the MIDI route branch and the audio route branch cast the route to IStatefulObject. They then call an opaque member to get its state manager, export each scene's RouteState, and skip scenes that have none. The behaviour is fine. The problem is that nobody can tell from the call site what the member returns. The interface members are being renamed to GetStateManager, GetStateTitle, GetBehaviourSettings and GetObjectKindName. Because most implementers use explicit interface implementations, every implementer has to change in step, along with every caller: MidiRoute, PluginHost, PlaylistItem, TextNote, InputPorts, MetronomeModule, ParameterBinding and the trigger mapping code. Other implementers and callers probably exist too and still need a look.

The rename touches only names here. The flag checks on 4 and 2 stay as they are, and so do the null filtering and the port removal. The other state-manager methods with opaque names are left alone for now. A build is the main check. A test that collects used ports across scenes should return the same results as before.